Passing an Odin hide-task level out of turn currently makes the level after it the current one, so the levels the player skipped stop being current. The current level should advance only when the player passes the level that is actually current.

Right now `PassLevel(level)` increments `passedLevels` and always sets `currentLevelSence` to "HideTaskOdinLevel" plus `level + 1`. So the current level follows whichever level was passed last. Passing level 5 first jumps straight to level 6 and leaves the earlier levels behind. There is even a test, `Level5PassedFirstMovesTheCurrentLevelOnToLevel6`, that locks in this jump. I'm putting a guard on the assignment: advance only when `currentLevelSence` equals "HideTaskOdinLevel" plus `level`. Comparing against the same name format the method already builds keeps the change inside this method. I don't need to track which levels have been passed, since `passedLevels` is only a count. An out-of-turn pass still increments `passedLevels`, so the count stays as it is.

That old test now asserts the wrong thing, so I'm deleting it. In the existing test that walks to row 9.5 and reaches two passed levels, I'm adding an assertion that the current level is "HideTaskOdinLevel3". That probably pins down that in-order passes still advance step by step. Walking back and forth afterwards must still leave the count at 2.